The swap journal code no longer builds against the current shared APIs. The JSON writer's pretty-print option has been renamed, and the relative-path safety check now reports through an extra out parameter. Saving and loading the install journal should compile and behave as before: it should write readable JSON and refuse any journal entry whose path is not a safe relative path.

The journal's Save builds a JsonObject with state, releaseId, backupDir and the ops list. It calls Json.Json.Write with indent: true and forSigning: false. Write now takes pretty instead of indent. When pretty is set and forSigning is not, it goes through the release format's pretty writer. Otherwise it emits the canonical form. So I only need to rename the argument to get the same readable output. Load walks o.Objs("ops") and rejects any path that RelativePath.IsSafe does not accept. IsSafe now has an out parameter, probably a reason for the rejection. The journal throws its own InvalidDataException with the offending path, so I can discard that value with out _. This keeps the message and the check exactly as they are. An unknown kind still throws from Enum.Parse.

This work is part of a broader sweep. Other call sites have changed too: fetcher calls now use allowNotFound and OpenWrite uses append. This file only needs these two adjustments, and no logic moves. A test should round-trip a journal through Save and Load and check that the ops and fields survive. It should also check that a journal holding an unsafe path still fails with InvalidDataException rather than a compile-adjacent surprise such as a different exception type.